When SignalStudio runs on a PC whose regional settings use a comma as the decimal separator, for example a German or French Windows locale, the spectrum analyzer gets malformed commands. The external trigger level and the sweep time are written with the local decimal format, so the instrument either rejects the command or reads a different value. Captures then trigger at the wrong level or have the wrong length. Separately, one capture path works out a capture sample rate but never applies it to the analyzer. The commands should work the same on every locale, and that capture should use the rate it chose.

Right now every capture routine in this class builds SCPI strings by concatenating a double with its parameterless ToString(). That covers "TRIG:EXT1:LEV", "TRIG:EXT2:LEV" and "TRIG:EXT3:LEV", sent according to sa.TriggerSource, and "WAV:SWE:TIME" with a duration computed as output.Length / SampleRate + 0.00001. The parameterless ToString() formats with the current thread culture. Under a comma-decimal culture, a trigger level of 1.5 goes out as "1,5". SCPI uses the comma as a parameter separator and expects a period as the decimal point, so the instrument sees garbage or two arguments. That is the root cause of the locale-dependent failures.

The fix is to format these numbers with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I considered forcing the thread culture to invariant around the capture calls. That would be a hidden global side effect on the UI thread and anything else sharing it. Passing the culture at each call site is explicit and local. I also considered a small helper for the repeated trigger-level block. The block is duplicated in four methods, but pulling it out is a refactor beyond this fix, so I'll keep the existing structure and only change the formatting. Invariant "R"-style default formatting of a double still gives the shortest round-trippable text. Very small or large values may come out in exponent form like "1E-05", which SCPI numeric parsers generally accept, so that seems fine.

While reading the capture method that picks captureSampleRate, I noticed the value is computed, with a fallback to 45.0e6 in one branch, and then never used before the sweep time is set and the acquisition starts. The analyzer keeps whatever sample rate it had before, so the captured data doesn't match the rate the rest of the method probably assumes. I'll assign sa.SampleRate = captureSampleRate right after the selection and before sending the sweep time. That way the instrument is configured before acquisition. I should still check how the SampleRate setter on the analyzer class formats its own command. If it uses a parameterless ToString() too, it has the same locale problem, and that would be in another file.

Every call site matters, not just some. I'll go through all four methods that set the trigger level and the two that send the sweep time, so no path is left locale-sensitive. Other string conversions in the file deserve a scan as well, though the ones I'm touching are the numeric ones reaching the instrument. Integer formatting is less of a concern, but group separators could matter if a format specifier were used. None is here.

Edge cases: a negative trigger level should format as "-0.5" regardless of culture. A duration with many fractional digits passes through unchanged in invariant form. The 0.00001 padding stays as it is. The Thread.Sleep(500) settling delays also stay as they are.

For tests, I'd set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and run a capture against a mock analyzer that records sent strings. The test should assert that the trigger-level and sweep-time commands contain period decimals and no commas. A second test should check that the analyzer's SampleRate equals the chosen capture rate after that capture method runs, including the 45.0e6 fallback case.